Request objects that load records from the database cannot fill key or load-only values such as Order.OrderID and Order.ShipRegion, because these properties are read-only. Loading code inside the assembly should be able to set them, while outside callers still cannot assign them and IsDirty still never changes through them.

Today OrderID and ShipRegion in Order are ReadOnly properties that only return mlngOrderID and mstrShipRegion. Nothing public can write them, and that part is right. But the request classes (OrderReq and probably its siblings) have to put values read from the Orders table into a new Order, and a Public ReadOnly property gives them no way in. I could hand over the values through a constructor or use reflection on the private fields. A Friend setter is simpler, though: it keeps the public surface the same and follows the Property pattern the class already uses. The setter writes only the backing field and does not set IsDirty, so loading never marks an object changed.

The same change belongs on the other loaded-only values: LineID, ProductName, SupplierID, ShipperID, CategoryID, EmployeeID and ProductID. The doc comments then need updating so they no longer claim there is no setter. A test should load an order from a copy of nwind.mdb, check that OrderID and ShipRegion are filled, and check that IsDirty is still false.